The checkbox multiselect combo box cannot yet host richer item types such as categories. A subclass cannot change how an item's text appears in the list or in the box. It also cannot step in when the user picks an item by clicking its name or pressing Enter. Clicking a name toggles the item but leaves the list open, which feels odd next to a normal combo box. We want this control to underpin the category pickers, with the same select-and-notify behaviour, so that those controls need not keep their own checklist code.

Right now the grid rows are UICheckableItemProxy objects. The checkbox column binds to the proxy's Selected property. The proxy's setter adds the id to or removes it from selectedItems, and it calls OnSelectionChanged only when the set actually changes. Enter in OnBeforeDropDownClosedByKeyboard and a click on the "item" column in DataGrid_CellClicked both flip proxy.Selected. The name column and the box text both use DisplayName directly. None of this can be overridden. The selection logic sits in a nested class, and the text source is fixed, so a subclass for categories has nothing to hook into.

I plan to move the selection logic onto the control itself as a protected SetItemSelected(item, value). It keeps the existing rule: adding an id that is already present, or removing one that is absent, changes nothing and raises no SelectionChanged. The proxy's setter then just delegates to it, so existing callers keep the same behaviour. I am choosing this over making the proxy class protected and overridable, because the hooks subclasses need are about the control (text and close behaviour), not about the wrapper. With a single entry point, the grid binding, the keyboard path and the click path all go through the same check.

The columns will bind to IUICheckableItem directly. The checkbox value is read as selectedItems.Contains(item.Id) and written through SetItemSelected. Since the checked state no longer lives on a per-row property the grid watches, SetItemSelected also has to invalidate DataGrid, or a toggle by Enter or by a name click would leave a stale checkbox. This only works if the grid is handed the items themselves rather than proxies. The code that fills the grid probably needs changing to match, and I still need to look at it, along with whether the proxy has any remaining users.

For the hooks, I am adding a virtual GetItemText, which defaults to DisplayName. I use it both in the name column and when building Text. When building Text, an id with no matching item still falls back to the raw id. I am also adding a virtual OnDropDownClosed(item), whose default toggles the item. A click on the name now calls HideDropDown with ItemClicked first and then the hook, so an override sees the list already closed. Enter routes to the same hook. The checkbox cell keeps toggling in place without closing, which is what a multiselect needs.

On the other side, UICategory will implement IUICheckableItem explicitly. Its Id is CategoryName, State maps onto CheckState, and Enabled is always true. One edge I have to watch is that special category entries have no name, so their Id is null. Several of them would then share one key in selectedItems, and the text lookup would match the first of them. The category subclass probably has to keep those entries out of the id-based path or handle them in its OnDropDownClosed override. I still need to check that.

Tests should pin down the following. Ticking the checkbox cell adds the id and raises SelectionChanged exactly once, and setting an already-ticked item again raises nothing. Clicking a name closes the list and toggles the item once. Enter toggles the focused item. The box text stays ordered by the comparer and falls back to the id for unknown ids. An override of GetItemText shows up in both the grid and the box. An override of OnDropDownClosed fully replaces the default toggle.